After a download, the content check sends nearly every result down the retry path. Only content equal to one particular value moves on, so genuine downloaded files get deleted and fetched again. Retrying should happen only for the four rejected values. Any other content should count as a successful download.

The status string is the lowercased content, taken through TitleTextExtensions.ToLowerSafe. Right now it is tested against three values with == and a fourth with !=, all joined by ||. That makes the fourth test decide the result on its own. Anything except that single value passes the condition and takes the retry branch, which deletes the file first. So a real file almost always gets thrown away, and the one rejected value that should retry goes to success instead. The existing comment even describes this inverted behaviour as if it were intended.

I'll make the last comparison == so that all four rejected values share the retry path, and anything else falls through to success. I'll also rewrite the comment to say that. The early return and the delete-before-retry part stay the same. A test should cover each of the four rejected strings, including a differently cased form of one, since status is lowercased. It should also check that some ordinary file content reaches the success branch and is not deleted.